Datastore operations that check for `UsedVMServer`, and the virtual tree that lists the VMs of machines marked `VMSManagementTarget`, never match real VM servers. Those names carry bit patterns that no machine has. Both names should mean an ordinary VM server, so these features work on actual hosts.

In `MachineType`, `UsedVMServer` and `VMSManagementTarget` each have their own value, 0x40020000 and 0x40010000. The comments call these unused combinations of bit 30 with bit 17 and bit 16. No machine is ever given those bits. So a check against either name, whether by equality or by masking, is false for every real VM server. The callers that need it, datastore operations and the manager's VM listing, therefore do nothing. I plan to make both names aliases of `VMServer` rather than go through every caller and rewrite its check. That keeps the callers' wording and makes a mask test like `(t & UsedVMServer) == UsedVMServer` behave exactly as a `VMServer` test.

The aliases must lose their `EnumMember` attribute. Otherwise there would be three members with one value for data-contract serialization. A test should pin down three things. A `VMServer` machine passes checks written with either alias. Serialising `VMServer` still gives its own name. The old standalone values are no longer defined members. Any stored data holding 0x40020000 or 0x40010000 needs a look, though probably none exists. Related aliases in `ManagerType` and a group-type enum, and the `NodeType` mappings, change alongside this.